The classification-structure code, and the struct-tree code around it, is full of casts that do nothing. Examples are (byte)0 passed to a constructor chain, repeated ((IIdentifiable)x).Id where the interface already exposes Id, (object) casts around a reference comparison, and (IDimension) on a base-constructor argument. They make simple lines hard to read and suggest, wrongly, that a conversion matters. I want these casts gone so the code reads plainly. Behaviour must not change: the same overloads are chosen, the same identity comparisons are made, and identifiers are still copied, not shared.

In CClasificationDef, the shorter constructors forward to the full one with (byte)0 for the order argument. The ordering methods skip the dimension at pos by comparing (object)d with (object)m_dimensions[pos]. The copy logic builds m_id from ((IIdentifiable)iSource).Id. The id-list getter calls ((IIdentifiable)item).Id. CClasificationDimension's copy constructor passes (IDimension)src to base. Other struct-tree files repeat the same pattern: (IIdentifiable) around Id, (object[]) null on CParamValidator arguments, and (IDict) null on locals and returns. None of these casts changes meaning if IClasificationDef and IClasificationDimension already expose Id through IIdentifiable.

Each removal needs a check that meaning really stays the same, not just that it compiles. For the bare 0, a constant int converts implicitly to byte. I still have to confirm that no other CClasificationDef overload with the same leading parameters takes an int or some other type in that position, because that would quietly redirect the chain. For base(src), I need to look at the base class's constructors. If one accepts a type that IClasificationDimension also converts to, the call could become ambiguous or pick a different constructor. For d != m_dimensions[pos], both operands are typed as the interface. Interfaces cannot define operators here, so == stays a reference comparison, which matches the comment saying the match is by reference. The null arguments to CParamValidator need the same overload check as the 0.

The comment in the id-list getter says each dimension must implement IIdentifiable "or the cast throws InvalidCastException". Once the cast is gone, that comment no longer describes the code, so it needs a look. Access through item.Id only compiles if the dimension interface inherits Id, which confirms the old cast never failed for correctly typed items.

A test should pin down the visible behaviour. A definition built through the short and the obsolete constructors should carry the same order value it did before. Reordering should still skip exactly the entry at pos, even when a dimension overrides Equals. A copied definition should get an equal but distinct CIdentifier instance. The dimension copy constructor should keep DimOrder and the other settings.